The OCR settings preview and the line-placement code are hard to read. Variables are named `name`, `namelines`, `namecont`, `pageRatio`, `line2`, `angleDeg` and `angle3`, and none of these names says what the value holds. Some comments carry ★ markers and emphasis. The doc comment on `OcrMode` should state that RbNone yields None, that the caller then skips placement, and that an unchecked choice yields Words. Please tidy this code so a maintainer can follow it without tracing every value. Keep the preview text and placement results the same, apart from dropping a needless narrowing of box positions.

In `makePreview` the dialog builds three newline-joined strings from the word, line and content tables. It puts them in `WordsText`, `LinesText` and `ContentText` and draws each table on its canvas. The accumulators are called `name`, `namelines` and `namecont`, which reads as if they held a name. I'll rename them `wordTexts`, `lineTexts` and `contentTexts`. The join stays the same: each row's Text followed by "\r\n", so every block still ends with a trailing break.

`DrawCanvas` computes `pageRatio` as `Math.Max` of the page image width and height. It then divides by it to fit the image into the canvas, and again for the rotated image. The value is not a ratio. It is the longer image side, as the comment above it already says, so `longerSide` is the honest name. Both the first and the rotated image use it, so both uses must change together. The scaling stays the same: canvas size times image side over the longer side.

The rectangle placement casts `boxLeft` and `boxTop` to float before subtracting half of `boxW` and `boxH`. If those are doubles, as the rest of the arithmetic suggests, the cast only drops precision partway through. The result is widened again when multiplied by `wdth` or `hgt`. I'll drop the casts. The rectangle corner may move by a tiny sub-pixel amount, and that change is intended. It is the one place where output can differ, so I'll check the types of `boxLeft` and `boxTop` before relying on it.

In the line loader of the OCR service I'll rename the same kind of names. `line2` becomes `lineInfo`. `angleDeg` is really the smaller of width and height, standing in for glyph height, so it becomes `glyphHeight`. `angle3` is the 90 added when a line is treated as vertical, so it becomes `verticalRotation`. The condition does not change: the line still counts as vertical when the minimum is not the height. `totalAngle` still takes the page angle plus `rotateByUser` plus that term, modulo 360. The normalised left, top, width and height, the portrait and landscape branches, the font-size average and the row fields keep their logic.

Smaller cleanups come along. `Button_Click` builds an `OcrService` it never uses, so that goes. In the constructor I'll strip the ★ markers and the "最重要" tag but keep the Japanese notes. I'll rewrite the `OcrMode` doc comment to say that RbNone gives None, that the caller skips placement, and that an unchecked choice gives Words. Before trusting that wording I still need to confirm that `OkButton_Click` and its caller really behave this way. I won't touch the existing quirks: the extra call to `BuildExtractRate` whose result is thrown away, and `RotateByUser` growing by 90 with no wrap. Both are out of scope here.

A test should show that the three preview strings are unchanged for a sample OCR JSON. It should also check that image sizes on the canvas equal canvas size times side over the longer side, for both portrait and landscape images. For the line loader, a tall narrow line should still get the extra 90 in `totalAngle` with top and left swapped. A wide line should get none. Rectangle positions should match the double-precision result.